On report.aspx, clicking 生成报表 (the settings box's OK) redraws the settings box along with the report. After that, 报表设置 no longer offers 按所有值分组/自动分组/手动分组 for number or date fields. OK should refresh only the report and leave the box exactly as drawn.

Right now, OnPreRender calls upPop.Update() whenever an async postback's source ID starts with the box's UniqueID plus "$". That rule exists because Mono sends nothing for an inner panel when the outer upPop is not redrawn. But btnOK sits under the box's naming container too, so OK matches the prefix and the whole box is redrawn. The group lists carry marks for number or date fields (the options' type), which are drawn on the first load only. A redraw probably loses them, and that is why the grouping choices vanish.

OK lies outside the content, and its handler redraws the box itself when it needs to. So the cleanest fix is to leave btnOK's UniqueID out of the condition. Every other inner source still forces the redraw. A test should set up an async postback whose source is btnOK, run OnPreRender, and check that upPop's _requiresUpdate stays false.